When I set teaming on a port group that still inherits its NIC order, for example making vmnic1 unused with Set-NicTeamingPolicy, the NICs I did not name lose their places instead of keeping them. The port group's own order should start from the order it inherited, so that only the named NICs move.

When the port group's spec has no NicOrder of its own (it inherits from the switch), the service creates a fresh, empty HostNicOrderPolicy and then applies the requested active, standby and unused changes to it. Everything the user did not mention is therefore dropped. Making vmnic1 unused on 'VM Network' leaves vmnic0 with no place at all, though it was active through inheritance. The comment above that block already promises that unnamed NICs stay where they were, and that only holds if the starting order is the inherited one. The fix is to seed the spec's order from computedPolicy.NicTeaming.NicOrder, which is the effective order. If that is also null, I fall back to a new empty order as before. I still need to check whether computedPolicy is a copy or shared state, because I would then edit its NicOrder object in place.

The test runs on the existing host, after the load-balancing override on 'VM Network'. It makes vmnic1 unused and expects "vmnic0 |  | vmnic1": vmnic0 stays active, the standby list is empty, and vmnic1 is unused.